The attendee-type list's render code wraps its event handlers more than it needs to. The "Löschen" toolbar button's click handler carries an explicit delegate cast, and the grid's selection-changed callback is built twice, one factory call nested inside another. This makes the code harder to read and out of step with the rest of the components being tidied the same way. Both handlers should be written plainly, and clicking delete and selecting rows must work exactly as now.

Right now the "Click" parameter of the delete toolbar item passes the lambda `_ => _deleteDialog.Show()` through a cast to `Action<ToolbarItemClickEventArgs>` before handing it to `EventCallback.Factory.Create<ToolbarItemClickEventArgs>`. "SelectedDataItemChanged" is worse. `EventCallback.Factory.CreateInferred<object>` already produces an `EventCallback<object>` that assigns `SelectedItem`, and that result is then passed into `EventCallback.Factory.Create<object>(this, ...)` again. The outer call adds nothing but noise. The same kind of redundant `new Action(...)`, `new Func<Task>(...)` and cast wrappers is being stripped from other components and event subscriptions, so this file should match.

For the selection callback I keep `CreateInferred` and drop the outer `Create`, not the other way round. The inferred form is the one that matches the value/binding shape of `SelectedItem`, and the outer wrapper probably just returns the callback it is given. For the click handler I drop the cast and let overload resolution pick the delegate. The one risk is that if `_deleteDialog.Show()` returned a `Task`, the compiler would choose the `Func<T, Task>` overload and the callback would start awaiting it. I expect `Show` returns void, so the `Action` overload is still chosen, but I need to check its signature before relying on that.

Nothing else here changes. The `canDelete` logic, which disables the button for default types or an empty selection, and the page size of five stay as they are. A test should pin down three things. Selecting a grid row updates `SelectedItem` and re-renders, so the delete button enables for a non-default type. The button stays disabled for a default type. Clicking "Löschen" opens the delete dialog once.